The summary card code in the UI is harder to read than it needs to be. The tuple that comes back from ElretoEngine.CalculateOutputs is bound to the names acCount and needsCount. Those names are then used to fill in the "Units" row for residential programs and the "Rooms" row for hotel programs, so they don't match what they hold. The deconstruction is also written as "var(" with no space. Both card paint handlers copy BackgroundColor into a local for no reason. I want this cleaned up so that names match meaning, with no change in what gets displayed.

Right now the per-program row builder deconstructs ElretoEngine.CalculateOutputs(filteredProgram) into acCount, needsCount and parking. In the switch on program.Type, the Residential case formats the first value as "Units - {acCount:N0}" and the Hotel case formats the second as "Rooms - {needsCount:N0}". Anyone reading the switch has to map the unclear names back to units and rooms by hand. That is a trap for whoever next touches this code or the order of the tuple. I'll rename them to units and rooms, which is exactly how the labels already read. parking keeps its name, and the formatting strings don't change, so the output should be the same. I'll also add the missing space in "var (" while I'm on that line.

The two card.Paint handlers follow the same pattern. Each copies BackgroundColor into bgColor, builds an inset RectangleF from the clip rectangle, fills a rounded path of radius 6 with that colour, and draws the UIColors.Border outline. The local variable adds nothing, because BackgroundColor is read once either way inside the handler, at paint time. Passing BackgroundColor straight to FillPath keeps the same colour and timing. I'm leaving the repeated GetRoundRect calls and the duplicated handler alone. Pulling them into a helper would be a larger refactor than this naming cleanup calls for.

The only risk is the rename. I need to confirm that no code further down in that method still uses acCount or needsCount. If it does, it has to be updated too, and the compiler will point out any spot I miss. There's nothing new here for a test to pin down beyond the existing check that residential and hotel rows still show the same numbers under their labels.